The lab object setup scripts set every motion limit type with a bare integer: 2 for the position axes, 1 for velocity, angular velocity and the X/Y Euler axes, 0 for Euler Z. Nobody reading chm_gao_056_MianBao or the many test-tube scripts can tell what those numbers mean without looking up how LabObj reads them. Copy-paste errors are easy to make and hard to spot. These assignments should state their intent by name, so the limit behaviour reads clearly and stays identical across all lab object scripts.

Right now chm_gao_056_MianBao assigns raw integers to labObj's limit fields. limitPXType, limitPYType and limitPZType are set to 2, paired with limitMinPosition and limitMaxPosition taken from the desktop bounds. limitEXType and limitEYType are set to 1 with limitMinEulerAngles at zero, and limitEZType is 0. All velocity and angular-velocity types are 1, with the minimum vectors at zero. From that pairing I read 2 as "clamp between min and max", 1 as "hold at the min value" and 0 as "no limit". That meaning lives nowhere in this code, so a reader has to go find it.

I want named constants on a ConstLimit class: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. A static class of constants keeps the field types unchanged, which a real enum would not. An enum would mean changing the type of every limit field on LabObj and every place that reads them. The constants have to keep the exact values 0, 1 and 2, or every object's physics changes without warning. I should also check that any code that compares these fields uses the same values.

This is a mechanical change across many scripts: the test-tube variants, ShiGuanTao, _ShiGuan_S055, and probably others. Each one needs the same mapping, and the bounds, the halfR insets and the order of assignments stay as they are. A reasonable test places the bread object and a test tube in a scene and checks that position clamping, the fixed X/Y rotation and the free Z tilt behave as before. A simple compile-time check that the constant values equal 0, 1 and 2 would also guard against drift.